The server synchronization code in the ManicTime client is hard to read. Type references are written out in full as long namespace paths, such as ServerCommunication.V3.Resources.V3TimelineResource or Shared.Storage.Timelines.ChangeLogs.Change, when a using directive would allow the short name. Several `.ConfigureAwait(false)` calls are pushed far to the right by stray whitespace. Similar clutter appears in nearby client files. The goal is a cleanup only: the same code with short type names and normal indentation, so it is easier to review and maintain. Runtime behavior must not change in any way.

The class publishes timelines, fetches timeline state, fetches changes after a given change id, and posts public changes to the server through the V3 HTTP client. Every method names the V3 resource types by partial or full namespace path. Examples are ServerCommunication.V3.Resources.V3TimelineResource, V3TimelineSchemaResource, V3ChangesPostRequestResource, V3ChangeResource and ServerCommunication.V3.ServerHttpClientV3. The AddPublicChangesAsync signature also takes Shared.Storage.Timelines.ChangeLogs.Change[]. The file already imports ManicTime.Client.ServerCommunication, ManicTime.Storage and Shared.Storage.Timelines.ChangeLogs.Schema, but not the V3 namespaces or the ChangeLogs namespace itself. That gap is why the long paths are there. Three of the awaited calls also have their `.ConfigureAwait(false)` continuation indented by a large block of spaces, far past the rest of the call.

The fix is to add using directives for ManicTime.Client.ServerCommunication.V3, ManicTime.Client.ServerCommunication.V3.Resources and Shared.Storage.Timelines.ChangeLogs. Then I replace each qualified reference with the simple name. The other option is using aliases for each type. That would add more names for readers to track, and since nothing here seems to clash, plain namespace imports are cleaner. I also move the ConfigureAwait continuations back to normal indentation under the call arguments. I drop the redundant parentheses in the `Select((c) => c.CreateChange())` lambda while I'm there.

The main risk is ambiguity. Importing Shared.Storage.Timelines.ChangeLogs makes `Change` a short name, and this file also imports ManicTime.Storage and ManicTime.Client.ServerCommunication. If either of those, or one of the new V3 namespaces, also declares a `Change` type, the short name becomes ambiguous and the compiler reports an error. The same applies to ServerHttpClientV3 and the V3*Resource names. The compiler will surface any clash. Still, I should check that the names resolve to the same types as before, and not to some other type with a matching name that happens to fit. Because RandomSequence is already used unqualified in this file, ManicTime.Storage is clearly the right home for that one. Method bodies stay the same apart from the spelling of the names. Logic such as the null-resource check that throws RemoteTimelineNotFoundException is unchanged.

This is a sweep across the client, not just this file. In the server activity update code, Shared.Storage.Timelines.ChangeLogs.ChangeType comparisons become plain ChangeType. A private IsGarbageCollectedChangeIdValid helper takes ManicTime.Storage.RandomSequence parameters that can use the short name. LocalStoreTimelineWriter declares Shared.Storage.Timelines.ITimelineService in its field and constructor. The HTTP client factory returns and constructs V3.ServerHttpClientV3. Each of these files probably needs a matching using directive, and I need to check which ones already import the right namespaces. In the local store change generator, a temporary `change` variable is assigned and then returned immediately, so I can return the expression directly.

I am deliberately not touching anything else. Method signatures on public types keep the same parameter types, even where the spelling changes. The resolved types are identical, so callers and any interface this class implements stay compatible. I also leave the existing `TimelineSynchroniationChanges` spelling alone. Renaming a type is a real API change and does not belong in this cleanup.

Testing is about making sure nothing moved. The solution must build with no new ambiguity errors or warnings. The existing synchronization tests should still pass unchanged: publish, get timeline, get changes and add public changes against a stub server. It is also worth confirming that a missing timeline still raises RemoteTimelineNotFoundException. Any test that inspects the CreateHttpClientV3 return type or the LocalStoreTimelineWriter constructor should still compile against the same types.